The invoice-return routine in the Nfe integration names its char-1 local `_char1`, with an underscore, while its siblings `char2`, `newchar1` and `newchar2` have none. The odd name reads like a field or a leftover and makes the protocol-splicing logic harder to follow. It should be named consistently with the others, and behaviour must stay exactly the same.

Right now the method reads the first matching invoice row and puts column 0 into `_char1` and column 1, padded to 46, into `char2`. It then writes the 15-character protocol into positions 96 to 110 of char-1. If `_char1.Length < 111`, it pads to 96, cuts to 96 and appends `protocolo`. Otherwise it keeps the first 96 characters, adds the protocol, and keeps everything from index 111 on. The leading underscore is the only thing out of step with the other locals declared on the same line. The comments already say "char-1", so `char1` is the natural name. This is the same kind of tidy-up as renaming `drCliente` to `drDados` in `Integrar.IncluiDados`, where the parameter holds any queue row and not just a client.

I rename the local in its declaration, its assignment, the length check and both substring branches, and touch nothing else. The variable is local, so no caller is affected. The threshold of 111 and the offsets of 96 and 111 stay unchanged, as do the `newchar2` splice and the `PadRight(46)`. Existing tests of the return-writing logic should pass unchanged. Useful checks are a char-1 shorter than 96, one between 96 and 110, and one of 111 or more, to confirm the protocol still lands at 96 and the tail is kept only in the long case.